The test level places a plain spike at x=35, so nothing checks that the caterpillar's end-of-path attack breaks the stone in the player's way. That behaviour is untested and could regress unnoticed. The level should exercise it, and the test should confirm the in-game check passes.

The level text in this test file is a list of objects: spikes, a checkpoint, a coin and a finish at 60. The spike at 35 tests nothing that the spikes at 8.5, 20 and 50 don't already cover. The caterpillar test already checks the caterpillar's height, that Looping has moved, and that the in-game "ObjectIsDestroyed" check logged a pass. I'll swap the spike at 35 for a "hunter 35 0 0.01" entry. That puts an enemy at that spot with a small trailing parameter, probably a speed or delay. How the loader reads that parameter still needs a look.

Then I'll assert that Host.Logs contains the exact green "CaterpillarShouldDestroyObstacle Passed" line, the same way the existing ObjectIsDestroyed assertion works. I'm leaving the caterpillar and Looping assertions as they are. One thing to watch is that putting a hunter at 35 doesn't change the player's path or timing enough to break the earlier checks or the finish at 60.